With milliseconds turned on, the HUD's elapsed and remaining time readouts show a third field that runs up to three digits, even though the other fields use two. That makes the clock look inconsistent. The field should show hundredths of a second, always two digits.

SetElapsedTimeText and SetRemainingTimeText both build a TimeSpan t and format it with "{0:D2}:{1:D2}:{2:D2}" when showMilliseconds is true. The third argument is t.Milliseconds, which goes from 0 to 999. D2 only sets a minimum width, so values of 100 and above print as three digits. The readout then jumps between widths, and the last field isn't really a two-digit unit.

The smallest fix is to pass t.Milliseconds / 10. Integer division turns it into hundredths, 0–99, which D2 always pads to two characters. I'd rather do that than change the format to D3, because the intent is clearly a two-digit, stopwatch-style field. Both methods need the same edit. Other callers, or any separate formatting of times elsewhere, probably deserve a look for consistency.

A test should check that 999 ms renders as "99", 5 ms as "00", and 50 ms as "05".